In BuffInfoData, the cached tooltip table is a whole list, but its field is named as if it held one entry, matching the name of the element type SkillTooltipDataBasic. Next to the buff table field and inside GetSkillTooltipDataBasic, which returns a single SkillTooltipDataBasic, this makes the code easy to misread, for example mistaking the list for one item. Please give the cached tooltip table a name that says it is the list. Loading, reset on ReGameInit, and lookup by code must work exactly as they do now.

BuffInfoData keeps two lazily loaded tables in static fields. The tooltip one is typed SkillTooltipDataBasicList but named _skillTooltipDataBasic. LoadToolTipXML fills it through BinManager.LoadBIN when it is null. ReGameInit sets it back to null. GetSkillTooltipDataBasic walks its _itemList, calls Init on the entry whose _code matches, and returns that entry. The field name matches the element type, so a line like _skillTooltipDataBasic._itemList[i] reads as if a single tooltip had an item list. That is confusing in a method whose return type is the single SkillTooltipDataBasic.

I'll rename the field to _skillTooltipDataBasicList. That matches its type and the existing _buffBasicList. I'm not wrapping it in a property or touching the loading logic, because the only problem is readability. The field is private static, so every use is in this class: the declaration, ReGameInit, the null check and assignment in LoadToolTipXML, and the loop in GetSkillTooltipDataBasic. All of them have to change together or the class won't compile. The string "SkillTooltipDataBasicList" passed to LoadBIN is the data file key, not the field name, so it stays as it is.

Behaviour should not change at all. Reflection or serialization that refers to the field by name would be the only way it could. The field is a private static cache, so that is probably not the case, but a quick search for the old name across the project is worth doing. A test can pin this down: after ReGameInit, GetSkillTooltipDataBasic for a known code reloads the table and returns the initialized entry. For an unknown code it should still log the miss.